New TW-Abflussspende parameter sets, both user-defined and predefined, get their unit fields from enum kinds that belong to other settings. The values are 130 for water use and 50 for infiltration water, but the units are taken from "fremdwasser_tagesspeicher" and "liter_stunde". Those names do not describe these fields, so the defaults are hard to check and may be wrong. The defaults should state their units in the parameter set's own unit kinds: litres per inhabitant and day for water use, and percent for infiltration water. The binary record tag should also come from the current object-type enum.

The code that fills a new user-defined row and the code that creates the predefined row set the same defaults. Both set SpezifischerWasserverbrauch to 130.0 and SpezifischerFremdwasseranfall to 50.0. TypSpezifischerWasserverbrauch is then set by casting TypSpezifischerWasserverbrauchKind.fremdwasser_tagesspeicher to int, and TypSpezFremdwasseranfall by casting TypSpezFremdwasseranfallKind.liter_stunde. The field holds only an integer, so any enum compiles, and nothing ties these constants to the unit kinds the rest of the program reads back. Elsewhere the view converters and the MOMENT import work with TypWasserverbrauchParametersatzTWAbflussspendeKind and TypFremdwasseranfallParametersatzTWAbflussspendeKind. Those members are being renamed to descriptive names such as LiterProSekunde, LiterProEinwohnerTag, ProzentQtd and LiterProSekundeHaBef. So this file should use those kinds too.

For the values I pick the members that fit the numbers. 130 is a per-inhabitant daily water use, so it becomes LiterProEinwohnerTag. 50 is the infiltration share, so it becomes Prozent. I set both rows the same way so the user-defined and predefined defaults cannot drift apart. I am not keeping the old constants under new names, because their names describe a different setting and would keep the mismatch hidden.

I don't know whether the new members have the same integer values as the old ones. If they differ, newly created parameter sets store a different code than before, and I need to check how that code is read and shown later. Existing project files keep whatever they stored. I also need to confirm that Prozent means the same thing in the simulation as the import's ProzentQtd, or whether it is a separate choice.

The binary writer starts each record with a type tag taken from KosimDatei.Typ.PARAMETERSATZTWABFLUSSSPENDE. I am switching it to Objekttyp.PARAMETERSATZTWABFLUSSSPENDE. The reader dispatches on that tag, so the binary Read and the record dispatcher still need a look to make sure they use the same enum and value. Otherwise saved files could stop loading. A test should create both kinds of default row and assert the stored unit codes. It should also write a row to BIN and read it back, checking the tag and all fields.